Instantiate results are still cast or `as`-converted to GameObject across the scripts, for example where ResManagerScript loads prefabs. Unity's generic Instantiate already returns the input's type, so these casts add noise. They should be dropped without changing runtime behaviour.

In ResManagerScript, the prefab and "preTex" branches load a GameObject with Resources.Load, cast to GameObject, then call Instantiate(preObj) as GameObject. Because preObj is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the `as` does nothing. The same pattern, either `(GameObject)` or `as GameObject`, appears in the other scripts too, and AutoFaceScript casts the result of AddComponent<T>, which is equally redundant. I'm dropping these casts everywhere. I'm leaving the casts on Resources.Load alone, because that non-generic call returns Object and really needs them.

One edge case matters. If Resources.Load returns null, the old `as` would not have helped anyway, because Instantiate fails first, as the existing comment says. Behaviour is therefore the same. Nothing new needs a test. The project should still compile cleanly, and spawning prefabs and effects should behave exactly as it does now.